The static View accessor never returns a drawer: it is a getter-only auto-property that nothing assigns, so it stays null. Code that reaches the drawer through it fails. Level-start spawned pickups and destroyables need it to hand back the main game drawer that the meta game holds.

Today View is declared as `get;` with no backing assignment. No setter exists and no initializer is visible on the declaration, so every read yields null. Level start is about to actually spawn the pickups and destroyable objects placed in the level's groups that are marked to spawn at map start. The first frame advance after that probably goes through View to update their sprites, for example the pickup's clipping sprite. So a null here would break that path. The meta game already holds the drawer in MetaGame.com_to_meta_game.ForFriends_MainGameDrawer. I make the getter an expression that reads it on each call, rather than adding a setter or a static initializer that copies the value once. That way View follows whatever drawer the meta game currently holds and never goes stale. I keep the NoInlining attribute so the getter stays a real call, as the doc comment describes.

If com_to_meta_game itself is null, the getter will throw. It probably still needs a look that the meta game is set up before gameplay reads View.

A test should spawn a level with a start-spawned pickup and a destroyable. It should advance one frame and check two things: the pickup's clipping_sprite_ptr is the pickup itself, and the destroyable moved by its speed.